TravelDayofWeekDescriptorsApi does not fully satisfy its interfaces. It is missing a settable Configuration on the accessor, and it has no plain delete, post and put calls that return nothing. Callers who only want the operation done should be able to call those methods directly, without handling an ApiResponse.

The class claims ITravelDayofWeekDescriptorsApi and IApiAccessor. The accessor contract now requires a get/set Configuration alongside GetBasePath and ExceptionFactory, and the class does not declare that property. The API interface probably also lists void overloads: DeleteTravelDayofWeekDescriptorById(id, ifMatch), PostTravelDayofWeekDescriptor(body) and PutTravelDayofWeekDescriptor(id, body, ifMatch). The class only has the WithHttpInfo variants, so the type probably fails to compile against its interfaces.

I add an auto-property for Configuration. Each void method is a one-line wrapper over its WithHttpInfo counterpart, and ifMatch defaults to null. I do not repeat the request logic. The wrappers drop the response, but errors still surface through ExceptionFactory. That factory returns null until a constructor replaces it, so the constructors still need a look to confirm they set Configuration and the factory. A test should construct the API, call each void method against a stub, and check that a failing status throws.